The interop layer refers to native types through short, unclear names: std.fb for the property map, std.lw for the feature list, std.to for the input stream, and irr.io.tp for the XML reader. Anyone reading or calling SetProperty, MapEntry or the Parse*Xml helpers cannot tell what those types are. They should have descriptive names that say what they represent, and every call site should keep working.

Today, the code is correct at runtime, but its signatures are opaque. SetProperty casts its Property_Set* to std.fb* before calling MapEntry. ReleaseFeatureItem casts to std.lw* for DestroyList. ParseBoxXml and ParsePolygonXml take an irr.io.tp*. ReadPolygonStream takes a std.to*. Nothing in those names tells a reader that they stand for a map, a list, an XML reader and an input stream. Property_Set holds a std.fb field, and Feature_Item holds a std.lw field, so the same obscure names spread into the struct layouts. I want to rename them to std.map, std.list, irr.io.IrrXMLReader and std.istream. A wrapper type or alias would leave the odd names alive underneath, so renaming in place is the better fix.

This is purely a rename. Method bodies, casts and layouts keep their meaning, and only the type names move. The type declarations themselves live elsewhere and need renaming there. The struct fields in Property_Set and Feature_Item change type, though the field names map and list stay. Every external cast also has to follow, including the MapEntry calls in the program entry point and in the Module1Tests. I will grep for any leftover std.fb, std.lw, std.to or irr.io.tp references, since one missed site breaks the build. The existing test already pins down the behaviour: it overwrites a property and reads back "rail" and "4" through MapEntry, and it should still pass.